The history lookup still refers to the history key enum members by their old short names, EvSeq and TrSeq. The enum members behind event and transaction sequence now carry fuller names. The lookup needs to use those names so the code builds and keeps finding the right history rows.

The history lookup builds a list of PrimaryKey objects. Each key's Name comes from a HistoryKeys member through GetDescription(), and its Value comes from lHistoryDto.EvSeq and lHistoryDto.TrSeq. That list goes to GetSelectQuery together with the entity type name. The work going on across the project renames enum members to more readable names. Elsewhere, for example, DocumentType.CompetenceMatrix becomes Competence and several FrequencyUnit members are renamed. Here the HistoryKeys members become EventSequence and TransactionSequence, so the old references need updating.

I am only changing which enum members are referenced. The DTO properties EvSeq and TrSeq stay as they are. The column names should also stay the same, because GetDescription returns whatever description attribute sits on the member, not the member's name. That is the one thing to confirm. I still need to check that the renamed members keep the same descriptions. If they do not, the select query would target the wrong columns. A test should check that GetSelectQuery gets the same key names and values as before for a known history record.